A language table that contains a line without a separator makes LangManager.Init fail outright, so a single bad line costs us every string. Such lines should be skipped and the remaining entries still load. Likewise, when the resource list file names the same asset twice, the later entry should win rather than causing trouble, so the saved list reflects the newest data.

Today LangManager.Init splits each line on '|' and reads the second field without checking that it exists. A line like "broken" therefore throws IndexOutOfRangeException, and the test currently asserts exactly that. I want Init to tolerate it: skip any line that has fewer than two fields, just as blank lines are already skipped, and keep loading the rest. The new test puts "broken" before "bye|Later" and expects getLang("bye") to return "Later". That proves parsing continues past the bad line and that the new value replaces the earlier "Bye". I would rather skip and continue than wrap the whole load in a catch, because a catch would still throw away every good line.

UpdateResInfo.GetAllResInfoDict already drops blank lines and short lines such as "short|m2", and it ignores extra trailing fields. A second "a.unity3d" line probably makes a plain dictionary Add throw, so I will assign by key and let the last entry win. The test needs to fix three things: the keys stay in first-seen order ("a.unity3d", then "lua/Main.lua"), the stored value is m4|30, and SavePath writes "a.unity3d|m4|30" back first.